In the interactive command driver, "click NAME" always taps the first active button whose path ends with NAME. In screens like the shop, several items share the same button name, so there is no way to press the second one. Let users choose which match to click.

Right now the "click" case runs FindObjectsOfType<Button>() and takes the FirstOrDefault whose Path(b.transform) ends with words[1]. When a list of identical item panels is on screen, for example each shop item with its own purchase button, every button matches the same suffix. Only whichever comes first in the returned order can be reached. I could ask users to type longer path suffixes, but sibling panels probably share the same names all the way up, so that doesn't help. An optional 1-based index as a third word is simpler: filter the matches, Skip(nth - 1), then take FirstOrDefault.

Leaving out the index keeps the old behaviour, since nth defaults to 1. An index past the number of matches gives null and falls into the existing "no active button" message. int.Parse will throw on input that isn't a number, and 0 or a negative index makes Skip take nothing off, which acts like 1. That is acceptable for a debugging tool. The help text also needs to show "click NAME [N]". A test should check that "click X 2" taps the second match and that an index that is too large prints the error.